Exporting previews breaks in a few ways. If a Brep fails to mesh, the preview and export paths crash instead of skipping it. The glTF export writes compressed.glb to a hard-coded path under one designer's user folder, so it fails or lands in the wrong place on any other machine. The Draco compression results are never disposed, so native memory leaks with every conversion. The goal is export that tolerates bad Breps, writes to the current user's desktop, and releases compression results once their string is produced.

Several methods in PreviewContainer_RH call Mesh.CreateFromBrep, some with MeshingParameters.FastRenderMesh and some with MeshingParameters.Minimal, and then loop straight over the returned array. CreateFromBrep can return null when meshing fails. In that case the foreach throws a NullReferenceException, and one degenerate Brep takes down the whole preview or export. PreviewBrep has this problem, and so do the Draco conversion over Breps and the two loops that build materials and mesh objects for the glTF model. The simplest consistent fix is to coalesce the result to an empty Mesh array at each call site. A Brep that fails to mesh then contributes nothing and the rest still go through. I could add a shared helper, but four one-line coalesces keep each method readable and don't change which meshing parameters each method uses.

The glTF export calls FileGltf.Write with a literal path under C:\Users\designer\Desktop. That path is wrong for everyone else and meaningless off Windows. The intent is clearly "the desktop", so I resolve it with Environment.GetFolderPath(SpecialFolder.Desktop) and combine it with the same compressed.glb name. The method still disposes the model and returns null, so callers see no change besides where the file goes. An edge case: GetFolderPath can return an empty string where no desktop is defined, and Path.Combine would then yield a bare relative file name. That is tolerable, but worth knowing.

DracoCompression.Compress returns a disposable object, and its result is currently held in a plain var and dropped after ToBase64String. I switch that to a using declaration so it is released when the method returns. The extension in the Compressors class has the same pattern inline and gets the same treatment. Other Compress call sites probably deserve a look too.

The tests need to follow the new file location. The export test used to redirect the working directory. Now it should point the desktop at a temporary folder; on Linux that means setting XDG_DESKTOP_DIR, and restoring it afterwards. The test should assert on compressed.glb by name inside that folder and check that ToGLTF still returns null. A further test could feed a Brep that fails to mesh and confirm the export completes with that Brep skipped.